The GL toolbar has no way to open the finishing window. Because of that, users cannot choose a product family and its start and end finish levels, cannot see the milling and erosion times between those levels, and cannot store the result as a finishing set. The window should list the product codes from the finishes data file, compute the times for the chosen number of pieces, keep each stored set, and report it to the engine. A test should cover this.

Today the GL button row covers hole specifier, machinings, treatment and machine and clamps, but nothing reaches Finitura. The window's data half is missing: there is no constructor taking the RenderC, nothing fills cmbFamilies or the start and end combos from the engine's finish list, nothing computes ElabTimeDaFresa or ElabTimeDaErosione, and addSetB does nothing. I'll add a "Finish" button that shows Finitura on MachineForm. The constructor fills the families from Module1.GLFinishes(), skipping codes already found. The times come from applicaFormula at 100% surface, using the minute columns of the start and end finishes and the impression count. When inheritByColor is checked the end level is the start level, which gives zero time, so the test must uncheck it first. Minute values parse with the invariant culture so a comma locale doesn't break them. If either finish is missing, the times fall back to 0 and its panel takes the form's back colour.

The test writes Data/Finishes.txt under a temporary folder and points NORMELIO_GL_FOLDER at it. It opens the window and checks that the families are P-100 and P-200 with no duplicates. It then picks two impressions, sets the end to VDI 36 and the start to VDI 12, and checks that the times are 40/60·2 and 90/60·2. That expectation assumes applicaFormula works in minutes over 60 and scales with the piece count; I should confirm this before relying on it. Pressing addSetB should leave exactly one SetFinitura with name, start and end, plus a "GL:finishset P-100;VDI 12;VDI 36;2" log line.